Store item quantities, flags and strings do not reliably survive a restart. A value saved during play is not found again where the store checks for and reads it, so it can fall back to its default. Saved store items should persist and read back unchanged.

In Storeitems, the initialiser checks ES2.Exists(tag, settings) before writing a default quantity. But every write, meaning that default plus Save, SaveBool and SaveString, calls ES2.Save(value, tag) without the settings. The existence check and the writes therefore disagree about how and where the data lives. If the settings differ from ES2's defaults, the check never sees what was written, and the default is written again on each restart. The Load methods probably pass settings too, so they would miss these writes as well; I still need to check that.

The smallest consistent fix is to pass the same settings to every ES2.Save. Dropping settings from Exists and the loads would also make them agree, but it would leave any data already stored with the settings unreadable. Any other ES2 calls on storeitems.txt in the project need the same check.

A test should save a quantity, bool and string, then confirm that Exists with settings finds each tag and that loading returns the saved value. It should also confirm that re-running the initialiser does not overwrite a saved quantity with the default.